In the settings window, the method that builds the "AI Enhancement" section is named as if it were about "AI clean-up". Inside it, the local flag that stops control events from writing back to the view model while the view model itself is updating the controls is called `following`, which does not say what it guards. Maintainers should be able to tell what this section builds, and when the guard is set, from the names alone. How the section behaves should not change at all.

Right now `BuildAiCleanup` builds the section headed "AI Enhancement". That section holds the enable toggle, the prompt picker, the provider and model, the server fields, the API key and the save button. The method's own comment already says "AI Enhancement", and so does the heading it returns, and it resolves `AIEnhancementService` and `EnhancementViewModel`. The method name is the odd one out. I'll rename it `BuildAiEnhancement` and update its one call site in the constructor's section list. The toggle's header text "AI clean-up" is what the user sees, so I'm leaving it alone. This is a naming cleanup, not a change to the UI.

The `following` flag works as a re-entrancy guard. The handler on `vm.PropertyChanged` is queued on the `DispatcherQueue`. It sets the flag, pushes `vm.IsEnabled`, the provider label and the model into the controls, calls `ShowServer`, and then clears the flag. The `Toggled` and `SelectionChanged` handlers return early while the flag is set, so values that came from the view model are not written straight back to `vm` or `ai`. The name "following" only makes sense if you already know the comment above it. `syncingFromViewModel` states when the flag is true and in which direction the data is moving. I considered a bigger restructure, such as unhooking the event handlers during the sync, but it gains nothing over a boolean captured in the closure, and it would risk changing behaviour.

Every read and write of the flag has to be renamed together: the declaration, the two guards and the two assignments. The set-and-clear pairing stays exactly as it is. Since behaviour does not change, I don't need a new test. It is enough that it builds and that the section still toggles and syncs as before. Other files in this change may refer to the new name, so they still need a look.